This controller no longer builds against the current domain model. It still pulls in namespaces and libraries the project no longer depends on, such as the old service interfaces, AutoMapper and NPOI. It also treats the department type and enable status on T_FM_DEPARTMENT as enums, though the entity now stores them as integers. The lookups that feed the screen's training-plan indicator figures are probably missing too. I want the controller to compile again, with each department bucket still grouped by its type and only enabled, undeleted departments counted, so the home-page statistics keep working.

Right now the controller compares `DEPARTMENT_TYPE` on `T_FM_DEPARTMENT` directly with `FMDepartmentType` members (relevance, workshop, subFactory, dept). It filters departments with `ENABLE_STATUS == EnableStatusEnum.Enable`. It also fills the `depdic` dictionary, which is keyed by `FMDepartmentType`, using the raw `a.DEPARTMENT_TYPE`. Those comparisons and that key use only type-check when the entity property is the enum. On the department entity it is now an integer, so each of these spots fails to build. The usings for the old service namespaces, `PM.Domain.Entities.CP`, AutoMapper and the NPOI packages also point at things the project no longer references.

I'm keeping the entity as it is. I'll cast at each use: `(int)FMDepartmentType.x` in the four loop filters, `(int)FMEnableStatusEnum.Enable` in the enabled-department query, and `(FMDepartmentType)a.DEPARTMENT_TYPE` when testing and indexing `depdic`. I could change `T_FM_DEPARTMENT` back to enum-typed properties instead. But that entity is shared, and other code probably already relies on the integer shape, so the casts keep the fix inside this file. The dictionary stays keyed by the enum. That matches the enum-typed `DEPARTMENT_TYPE` on the statistic rows such as `T_BI_HOME_BSRISKREASON` and `T_BI_RISK_LEVEL2`, so the rows written later keep their type. The unused usings can go.

On edge cases, casting an integer that isn't one of the five dictionary keys to `FMDepartmentType` is legal in C#. `ContainsKey` then returns false, so those departments are still dropped, as the comment above the query says. Each loop's `OrderBy(e => e.NUM)` stays as it is. So `numd`, the 1-based position within a type that resets to 0 for each type, is computed the same way as before. The `dept` loop has no ordering and only takes departments without a parent, and that doesn't change.

Other code in the file probably calls helpers that don't exist yet. One fetches the `IndicatorTarget` rows of a screen type that aren't deleted. Another overload returns the organisation's `T_PP_TRAINING_PLAN_INDICATOR` rows for all departments in the buckets, loading `Nav_Account`, skipping rows with no account, and grouping by the account's `QXPT_TYPE`. A third returns `T_PP_TRAINING_PLAN_INDICATOR_ACCOUNT` rows nested by `QXPT_TYPE`, then `TARGET_TYPE`, then `DEPARTMENT_ID`. The indicator's `DEPARTMENT_ID` is `Guid?` and the account's is `Guid`, so the id list has to be built as nullable in the first lookup and plain in the second. Otherwise `Contains` won't type-check against the entity. Both take an `orgId` through `new BaseFilter(orgId)` so they stay within one organisation. They also accept `queryType`, but the indicator tables hold the figures of a single query type, so it doesn't narrow the query. A small `ToNullable<T>` helper covers call sites that need to compare a plain `Guid` with a `Guid?`, or pass one where the other is expected.

Other things need a look too. Other controllers that lean on `DEL_FLAG`, `CREATE_DATE` or the dropped namespaces are breaking for the same model reasons, and a sibling file already moves to `IS_DELETED` and `CREATE_TIME`. Anything here that still uses those older names needs checking. The callers of the new lookups should be checked as well, to make sure they expect exactly these dictionary shapes.

For tests, I want the project to build. Departments of each of the five types should land in the right bucket. A department with an undefined type value, or one that is disabled or deleted, should be excluded. `numd` should follow `NUM` order within each type whose loop orders by `NUM`. Indicators whose account is missing should not show up, and indicators and accounts from another organisation should not be returned. The account lookup should nest its results by account type, then indicator kind, then department.